There is no runnable example of how an agent builds its interceptor container on top of `InterceptorContainerBase`. The only subclass is a private antispam container hidden inside the container tests, so anyone wiring up a real interceptor has to reverse-engineer it from test code.

I want a small example program that plays an antispam transport interceptor. Each subject given on the command line becomes a message that is scanned through the watchdog, or through the emergency processor when started with `--watchdog-down`. The tests should exercise that same container rather than keep their own private copy, so the two cannot drift apart.

Today the container tests define a private `AntispamContainer` that derives from `InterceptorContainerBase<IAntispamTransportProcessor>`. It passes "AntispamTransportAgent" as the agent name and a `PerformanceCounterDescriptor("Average scan time")`. It builds its logger events through `InterceptorLoggerEventsContainer` and returns "Antispam Transport Agent" as the counter category. Its emergency processor is a private `EmergencyProcessor` that passes messages with `FilterAction.Pass`, and its fallbacking processor is an `AntispamTransportFallbackProcessor`. It also exposes an `Events` property that returns `LoggerEventRegistry()`, purely so the tests can resolve event ids.

That class is the clearest picture of how a real agent subclasses the base container, but it is buried in a test file. I want it as a public type in an example namespace, next to a console program that actually drives it: publishing a logger and scanner on a `WatchdogServiceProvider` unless told the watchdog is down, setting the server info header, processing, and handling the result. Keeping a second copy in the tests would invite drift, so the tests should construct the example's container directly and the private class and its emergency processor go away. The emergency processor moves in as a private nested class of the example container. It is an implementation detail, not something callers need.

I do not want to carry the `Events` property into the example. It exists only to serve assertions, and a container meant to show agents how to subclass shouldn't advertise a test hook. The tests can get the registry another way. They can build an `InterceptorLoggerEventsContainer` over a fresh `LiteContainer`, cast it to `ILoggerEventsContainer` and call `LoggerEventRegistry()`, holding the result in a field. The cast is probably needed because that member is implemented explicitly. This assumes the registry's event ids do not depend on the particular lite container's state. It is probably built from static event definitions, but the test relying on it should make that visible. The remote-logger test compares the logged line's event id against the registry, so it pins exactly that assumption.

The example's counter descriptor reads "Average message processing time" rather than "Average scan time". That describes what the delay counter measures more accurately, since in emergency mode nothing is scanned. The handler-and-delay-counter test has to expect the new counter name. The category "Antispam Transport Agent" is unchanged.

The test file now imports `InterceptorContext.Example` instead of `InterceptorContext.FallbackServices`, because the fallback types are only referenced from the example container. The test project will need a reference to the example project, and since the example is an executable, that reference still needs a look to make sure it builds cleanly. Every `new AntispamContainer(...)` in the tests except the one the registry test builds only for its `Events` becomes the example type, including the one built over the `skipping` container that overrides `_skipServerInfoHeader`.

What the tests should keep pinning down:
- A request processed while the watchdog scanner fails yields `MelnotecResult.Failed`.
- After the switch, the component logger writes to the remote logger with the resolved verbose event id, and nothing "before the switch" reaches it.
- The server info header is added only when not skipped.
- The counter names are "Antispam Transport Agent" and "Average message processing time", and the handler is a `MessageProcessingResultHandler`.
- The registry resolves the mailbox agent's ids 51903 to 51907 with their severities and targets, gives ten distinct common ids across the subsystems, and throws `KeyNotFoundException` for unknown pairs.